Information messages in HSDLUtil, such as the one shown when the viewer is not installed, still open through the old message box helper. Its layout and button wording do not follow the application's resources. These messages should look and read like the rest of the tool's dialogs, with spacing and button labels taken from resources.

This common helper's else branch calls MessageBoxEx.Show(owner, message, Resources.HSDL_UTL_TITLE, OK, Information). The form that reports a missing viewer makes the same kind of call. I want every such call to go through CustomMessageBox from HSDLUtilBase.Ctrl.Common. The one in the file converter utility builds its own dialog: it takes margins, button sizes and button text from resources, and it fits the client area to the text and the icon. I am keeping the same argument order: owner, text, caption, buttons, icon. That makes each call site a one-word swap plus a using directive, and the caption, button set and icon stay unchanged.

I only touch the else branch here. The branch before it keeps its current behavior. One edge case needs care. With a null owner, the dialog should still appear even though it cannot center on a parent, and that still needs checking. A test should confirm the dialog shows the HSDL_UTL_TITLE caption, the information icon and one OK button, and that it returns OK.